When a series has no color-exchange entry, the exchange text is still handled as if the player had already collected enough items, so exchange-related text can appear for series that cannot be exchanged at all. Such series should show no exchange text.

Right now `rest` starts at 0 and is only set inside the loop over the catalog list from `GetItemExchangeSeriesCatalog(series.seriesId)`, when a matching catalog is found. After the loop, `rest > 0` shows the "あと{0}個で色交換が可能になります。" message. Otherwise it falls into the existing branch for a met requirement, which probably shows an "exchange possible" state. A series with no applicable catalog leaves `rest` at 0, which looks exactly like "requirement met". That is the bug: 0 means two different things.

I'll keep a boolean that is set to true right where `rest` is computed, before the `break`. When it stays false, I set `exchangeText.text` to `string.Empty`. I prefer a flag over a sentinel such as -1 for `rest`, because a surplus of owned items already makes `rest` zero or negative, and that should still reach the existing branch. Tests should check three cases. A series with no catalog gets empty text. A shortfall gets the formatted count. A met requirement (rest of zero or less) gets the unchanged else-branch output.